The Job 39 test about a freshly uploaded photo appearing among the Home tab's recent uploads only counts the items the photos view reports. It never checks that the newest item actually renders. It should also prove that the first item, the just-uploaded photo, produces a visible cell when the view has the room the drive window gives it.

Today the test confirms the photo's NodeId is in recent.RecentUploads. It then builds a RecentUploadsViewController, finds the single RecentPhotosView among tab.View.Subviews, and compares GetNumberOfItems(0) with the upload count. That proves the data source is wired up, but not that anything is drawn. A collection view with no superview and no real size probably lays out nothing, so a count can match while no cell ever appears. I want the test to catch that case.

My fix is to host tab.View inside a plain NSView sized 800 by 600, standing in for the room the drive window gives it, so layout has real bounds. Then I ask GetItem for index path item 0, section 0 and assert the result is non-null. GetItem returns only visible items, so a null means the newest upload does not show. I am assuming item 0 is the newest and therefore this photo; that ordering probably comes from the recent-uploads source and still needs a check. The summary wording also needs a fix, since the test now asserts the tab shows "it", the single photo, not "them".